The project no longer builds because several screens use intent keys and action names that do not exist. The splash screen lacks the key the licence screen needs when it reopens it. The Bluetooth-enable prompt uses an unresolved action constant. Everything should compile again, with each screen using matching keys.

In the splash screen, the background task's RunInBackground builds its intent from Intents.RequestEnableBt. I am not sure what that name is meant to resolve to, and it does not compile. The framework already defines this action as BluetoothAdapter.ActionRequestEnable, so I will use that instead of defining my own string. It needs the Android.Bluetooth namespace in scope, which I still have to check. The method still returns true whatever the user chooses.

The licence screen reopens the splash after an activation at startup, so it needs a public key to refer to. I will add that key next to PARAM_SKIPSPLASH with its own value, "_calledFromLicense", so it is never mistaken for the about flag. On this path the splash should run its whole startup check again, not skip it the way the about path does. How OnCreate handles this extra still needs a look, and the licence screen must use the new key. The same clean-up touches other screens, where keys from elsewhere are replaced by the ones each activity owns. A test should confirm that the build succeeds, that the system prompt appears, and that returning from the licence screen leaves _bReOpenedFromAbout false.